The MQTT client cannot connect to a broker that requires a login, even when a user and password are set in the configuration. It also logs "connected" before the connection has succeeded. While the broker is down, it piles up reconnect attempts instead of retrying at a steady pace. After it is stopped, it reconnects anyway. A failed subscribe can end the whole program, and a failed publish leaves no trace. I want the client to log in when a login is configured and to report its real connection state. It should retry calmly, stay stopped once stopped, and log failures without crashing.

Right now the start method builds the options without any credentials, so a broker with anonymous access turned off refuses the connection. It then calls ConnectAsync without waiting for it and immediately writes that the client connected. The catch block can only see faults raised before that call, and its message omits the exception text. The configured user and password are to be passed in as ServerUser and ServerPasswd. I'll attach them as MqttClientCredentials only when the user is non-empty, encoding the password as UTF-8 and treating a missing password as empty. Setups without a login keep behaving as they do today. Waiting on ConnectAsync synchronously means the success line is written only after a real connection. A failure lands in the catch, which will now include ex.Message.

The disconnected handler is the bigger issue. It fires ReconnectAsync without waiting for it, logs "reconnected", and only then sleeps for 5000 ms. A failed reconnect raises the handler again, probably without waiting for the previous sleep to finish, so attempts and threads pile up while the broker is away. I'll move the sleep before the attempt and wait on ReconnectAsync inside a try/catch. That gives one attempt per five seconds, a success log only when it worked, and an error log otherwise. The retry chain relies on a failed attempt raising the handler again, and that is worth confirming against the MQTTnet version in use.

ClientStop calls DisconnectAsync, which itself raises the disconnected handler, so a stopped client starts reconnecting. Clearing DisconnectedHandler before disconnecting is the smallest fix, and it is simpler than adding a separate "stopping" flag that the handler would have to check.

Subscribing is an async void method that rethrows. Nothing can catch that exception, so a subscribe on a dead or stopped client can take down the process. I'll log there instead, with the topic and message. Publishing currently swallows exceptions silently, so it should log the same way. The last publish path also fires PublishAsync without waiting. Waiting on it makes its faults reach the surrounding handler, and the test can rely on delivery order.

The tests need to pin down several things. ClientStart should return already connected, so the existing publish test can drop its one-second sleep. A broker that requires a login should receive messages published with the configured credentials. While the broker is stopped, the process thread count should stay within a bound. After ClientStop, the inner client should stay disconnected, and a subscribe call should only log, not throw. The test broker helper needs a variant with a password file, and its subscriber must pass the login. The config loader should also accept a bare file name without a folder.